Scrolling the mouse wheel over the map in the campaign, level editor and shared maps menus is supposed to zoom around the cursor, so the tile under the pointer stays where it is. It doesn't. The view drifts, and the tile you were aiming at slides away, which makes zooming in on a particular level awkward. Scrolling in either direction should keep the tile under the cursor within about a pixel of its screen position. This should be covered by the existing menu tests, using tiles that sit away from the centre of the view.

In all three menus the zoom handler reads the world point under the cursor with Camera.main.ScreenToWorldPoint(Input.mousePosition) before changing zoom. It then shifts the camera by the offset times (1 - zoom / lastZoom). Input.mousePosition has a z of 0, so the point is taken at zero distance from the camera. If the camera is perspective, which the depth-based zoom suggests, that point is probably the camera position whatever the cursor's x and y are. The offset then collapses and the compensating shift is lost. The fix is to pass the cursor's x and y with zoom as the depth, the distance to the tile folder, so the sampled point lies on the plane where the tiles are. The same one-line correction goes in both scroll directions in MenuCampaign, MenuEditor and MenuSharedMaps. I'd rather keep the existing shift formula than rework it, because its logic is sound once it gets a real world point.

The test I'm adding here is a public static helper, so the shared maps tests can call it too. It puts the mouse on a given tile's screen point, applies one scroll step of 1 and then one of -1, and after each frame checks that the tile's screen position has moved less than one pixel. The failure message prints both points. The tile has to be off centre, because a centred tile passes even with the bug. That is why the campaign test uses level two's tile and the editor test uses Beta's. In the editor test the lookup of Beta's index moves up so the helper can use it before the search runs.

The cursor has to fall inside screenBounds for the handler to act at all. If zoom is already at the clamp for one direction, that step does nothing and passes trivially, while the other step still exercises the shift. I still need to check that one step each way leaves the later editor assertions intact, especially that zoom equals minZoom after clicking the row.